When the radio's socket server drops the connection after it has opened, the app does not notice or report it. The receive loop runs only until its token is cancelled, so after a drop it can carry on against a dead socket. We never learn about the failure, and the played-tracks list can go stale. A server-side drop should end that loop, be reported through the app's error tracking as a WebSocketException, and let the watchdog reconnect. Updates to the played-tracks list should also stay on the main thread.

In DataService, the receive loop runs while `!_cts.IsCancellationRequested`. It also reads `_webSocketClient` and `_cts` from the fields, and StartWebhook or KillWebhook can replace those fields underneath it. When the server aborts a socket, nothing in that condition ends the loop. The service side will check the socket's state and keep its own copies of the socket and token, and a dropped socket should then surface as a WebSocketException that is probably passed to AppCenter. How that exception reaches the tracker still needs a look in the catch path. In this test file my job is to pin the behaviour down from the outside.

For the drop, I start an HttpListener on a free loopback port. It accepts each WebSocket, waits 300 ms, then calls `Response.Abort()`. That is a real abort rather than a clean close, which is the case that hurts. I point `Settings.RadioWebSocketUrl` at it, take a mark of the output, launch, and wait for "AppCenter: error tracked: WebSocketException" to appear in the output after the mark. The timeout I pass is 5, probably seconds. The listener accepts in a loop, so repeated reconnects by the watchdog are also served and dropped. The `finally` block restores the URL and closes the server so later tests are not affected.

The played-tracks test gets a guard too. With socket handling moving around, list changes could start firing from the background task. I count `CollectionChanged` events raised while `MainThread.IsCurrent` is false, and assert at the end of the test that the count is zero. The count covers both the initial load and the later additions the test already checks.